The Visual Studio 2003 importer builds function and data-member attribute flags from bare numbers: 64, 8, 128 and 1 for functions, and 2 and 1 for data members. A reader has to hunt through comments to learn what each bit means, and the same value means different things per member kind. Several locals are also misleading: one named for classes holds namespaces, one is plural but holds a single variable, and one shadows a field of the same name. Please make this code say what it means, with the flags it produces left exactly as they are.

Today both VS2003 function constructors build `attributes` by OR-ing literals: 64 for IsConstant, 8 for IsVirtual, 128 for IsTemplate and 1 for IsShared. The two data-member constructors use 2 for IsConstant and 1 for IsShared. The only things that explain these numbers are a comment above the first function block and one above the first data-member block, and the second block of each has no comment at all. The 2005 side still masks with a bare 64 in its WholeName as well. The 2003 code is not the only part still working with raw numbers.

My plan is to swap each literal for a cast from the matching named member. For functions that is `FunctionAttributes.Constant`, `Virtual`, `Template` and `Static`. For data members it is `DataMemberAttributes.Constant` and `Static`. I keep the `(int)` cast because the `attributes` field is an int and other code tests it with bit masks. The 2005 WholeName does this, for example. Changing the field's type would spread into every consumer, and that is not the goal. The one hard requirement is that the enum values match the old literals bit for bit. I still need to check that FunctionAttributes has Constant at 64, Virtual at 8, Template at 128 and Static at 1, and that DataMemberAttributes has Constant at 2 and Static at 1. If any value differs, the stored flags change, and everything that reads them would quietly misbehave. I will rewrite the comments to name the members instead of restating numbers. I will keep the worked example of a const virtual function giving 72, and the note that static stands for IsShared.

The naming fixes come next. In the namespace parse, `classScope` always holds `m.Namespaces` from either a project or a namespace master, so `namespaceScope` is the honest name. The loop variable `cVariables` holds one VCCodeVariable per iteration, so it becomes `cVariable`. In the function's WholeName getter, a local `fullName` shadows the field `this.fullName`. The code reads `fullName += this.fullName`, which is correct but easy to misread as doubling the name. Renaming the local to `wholeName` removes the shadowing and matches the property name.

Two small simplifications belong in the same pass. CreateNewVSInstance stores the CreateObject result in an `object` and then casts it to DTE. I fold that into one cast assignment, as I am doing on the 2005 side. In the project parse, the `CodeModel` temporary exists only to be cast with `as VCCodeModel`, so I cast `proj.CodeModel` directly. Both are behaviour-neutral. A missing ProgID still throws from CreateObject. A project whose code model is not a VCCodeModel still leaves `model` null, and the namespace loop then dereferences it just as before. I am not changing that here.

The sibling files get the same treatment so the two importers read alike. That covers the 2005 namespace local misspelled `fullmame`, the parameter locals `vcfm`, the template loop variable `tmpto` and the PascalCase `ParseAsyncDelegate` local. The 2005 WholeName mask also moves to the named Constant member.

For testing, the key check is that attribute values are unchanged. For functions, a test should assert that a const virtual function yields 72, a template function 128 and a static one 1. For data members, a static const one should yield 3. A test should also confirm that the VS2003 WholeName still produces something like "N::C::F(int a)" for a nested function. Namespace deduplication should still keep the first instance and add no second entry.